The challenge reward panel on the map select screen depends on a separate inspector field for its row grid. That field can be left unassigned or point at a grid that is not the panel's own. The result is that reward rows can fail to build or end up in the wrong place. The rows should always be built in the grid that sits inside the challenge reward panel, next to its StarCount label. That way the panel works with no extra wiring.

Right now LobbyScene_MapSelectPanel has a public m_pChallengeRewardGrid field. When a thema's challenge rewards are opened, the method clears that grid's children with DestroyImmediate, adds one ChallengeRewardContent row per entry in thema.m_lChallengeRewardData, and calls Reposition. The StarCount label is already found by name under m_pChallengeRewardPanel. So the panel is clearly laid out as a self-contained prefab, and the grid being a separate reference is the odd one out. It adds a second thing to wire up in the inspector, and it can drift from the panel it belongs to. I could keep the field and add a null check with a fallback lookup, but that leaves two sources of truth. I'd rather drop the field and look up the "Grid" child of m_pChallengeRewardPanel each time the panel opens, the same way StarCount is found.

This relies on the panel prefab actually having a child named "Grid" with a UIGrid on it. That still needs a look in the scene. Removing the public field also breaks anything that referenced it. The map tests read panel.m_pChallengeRewardGrid, so they need to switch to finding "Grid" under m_pChallengeRewardPanel. Those tests should then confirm that the rows land in that child grid in order, with the right button states for the current star count.